When a quest result delivers the piece that completes a recipe, the recipe detail's completion reveal does not play through in the test scene. The completion effects it shows are missing, and the completion message dialog has nothing wired to it. The reveal should show the recipe's equipment, then the RECIPE_COMP_MSG dialog, and close when its OK is pressed.

Today the scene only builds the re_effect_set00 asset, which is the effect for a single piece. A completed recipe plays set02 and then set01, and the reveal waits for set01 to end, so those two assets have to exist as well. I'll register all three in a loop. Each lambda would get its own copy of the name even without a local, because C# gives each foreach iteration a fresh loop variable, though the asset factory runs later. The recipe detail already references m_CompDialog, but that object is a bare placeholder. It needs a RecipeCompDialog with its buttons and texts, wired the same way as the co-op Menu_ActionDialog. So I'm pulling that wiring into a shared ActionDialog helper and reusing it, rather than copying the Set and Refs calls.

The dialog takes its taps through a GUI camera, and a prefab can't reference the scene's camera. So the detail gets a disabled orthographic camera of its own, passed in as GUICamera along with the GUI layer mask. Leaving it disabled probably keeps it from rendering while it still serves for ray picking, but I'll want to confirm that. The dialog centres its forward button, which would land on top of the detail's own buttons. I'm moving it up to a local y of 385 so it stands clear. A test should edit the quest result to complete the recipe, win, and wait for the detail. After pressing forward, it should assert that the equipment model is active and the title reads RECIPE_COMP_MSG. Then ButtonClose should close the detail.